When two captures for the same registration arrive at nearly the same time, `CreateOrUpdateCaptureAsync` can lose one of them. It can also try to create the same registration record twice. Concurrent captures for a registration need to be merged reliably so that no capture history disappears.

`CreateOrUpdateCaptureAsync` does a read-modify-write against LiteDB. It looks up the registration with `_registrations.FindById(registration)`. If a model exists, it appends the capture to `model.Capture` and writes the model back. Otherwise it creates a new document. Nothing guards the gap between the find and the write. Two callers can therefore read the same document, and the second write overwrites the first caller's appended capture. Both can also see null and race to insert. LiteDB makes each individual call atomic, but not this sequence.

The class already serializes event-id generation with `_eventIdLock` using .NET's `Lock` type. I'm following that pattern with a separate `_registrationLock`, entered via `EnterScope()` at the top of the method, so registration updates don't contend with id allocation. The method is synchronous despite returning a Task, so holding a `Lock` across it is fine. A single global lock is coarser than a per-registration lock, but it is simple and capture rates are probably low. A test should fire many parallel captures for one registration and assert that they all end up in the stored model.